In the renderer's legend, the reference chart drawn for the maximum value sometimes shows leftover shapes from earlier drawing, because the shared drawing buffer still holds content. The legend should show only the intended maximum-size chart and its label, so that it reads correctly.

In the legend code, the drawing helper dm gets one default pen via InitPens and SetupPen. A layout box is then added to dmBuffer, sized from maxChartSize and the legend rect, and DrawObject renders that buffer. The maximum value is written beside it with DrawTextAtLayoutPoint. Nothing resets dmBuffer before the new layout box goes in. It is probably reused from earlier chart drawing in this renderer, so DrawObject paints whatever shapes are still in it along with the legend box. That causes the stray or duplicated shapes.

I'll call dm.ClearObject(dmBuffer) right after the pen setup and before AddLayoutBox. Clearing just before use makes the legend independent of what ran earlier, and I don't have to track every place that fills the buffer. I still need to check that nothing after this legend step depends on dmBuffer keeping its earlier content. A test should render a map with charts followed by the legend, then check that the legend area holds only the single maximum-size chart and its formatted label.